The workplace and office story pages show the wrong stories, or none. They ask for category 19, but workplace stories are category 18, and 19 now holds pregnancy stories. The office page has no category of its own and should list the same workplace stories. Both pages also fill the shared "News" cache with a narrow list for one language and one category, which leaves other pages that read that key short of data. Both pages should show active category-18 stories in the visitor's language, newest first, with paging that matches the first page.

Right now AngleSaidWorkplace and AngleSaidOffice check `_cache["News"]`. On a miss they call `_serviceRelax.GetNewsBySettings(0, 0, Languagecode, "", false)`, keep only items with `CategoryId == 19`, and cache that result under "News" when it is not empty. Each page then filters for active items in `Session["LanguageCode"]` with category 19, orders by Id descending, and takes `Constants.DefaultPageSize` twice, once for `ViewBag.StoryComic` and once for the model. The workplace partial calls `GetPaginatedAngleSaid(page, 18)`, and its comment describes 18 as a page size. The office partial calls its own `GetPaginatedAngleSaidOfice(page)`.

There are two causes. The first is the category number. Workplace stories are 18, and 19 belongs to pregnancy, so these pages either come up empty or show the wrong stories. The second is the cache. "News" is one key shared by the love page, the pregnancy page and the story detail page. Whichever action misses first decides what is stored there. If workplace gets there first, it stores only category-19 items for a single language, and every other page reading the key afterwards sees almost nothing until the entry expires.

The fix is to load the full story list on a miss through `_storyController.GetStoryDataContracts()`, which is the same source the sibling pages are moving to. The category and language filtering then happens after the cache, which the view code already does. I could instead give each page its own cache key holding a narrow list, but the detail page and the others already expect "News" to contain everything. Keeping one full list under one key is simpler and stops the pages from fighting over it. The existing filter on `Active == 1`, `Languagecode` and `CategoryId` stays, and only the category number changes to 18.

For the office page, the seed data has no separate "office" category, so it should show exactly what workplace shows. I will point its partial at `GetPaginatedAngleSaid(page, 18)` and stop using `GetPaginatedAngleSaidOfice`. From the other call sites, such as `GetPaginatedAngleSaid(1, 16)` for love and `(page, 19)` for pregnancy, the second argument is probably a category rather than a page size. I still need to confirm that it pages by `DefaultPageSize` and filters by language the same way the first page does, and I will correct the workplace partial's comment to match. I will also switch `Constants.DefaultPageSize` to the `DefaultPageSize` the sibling controllers use. That lets me drop the `Alnonex.Common` import along with the other imports that become unused: Alnonex.Models, Business.Account, Facebook, Jobs.Common, Core.Contract.Interface and Core.Contract.InputsContract. `Utility.GetResource` is already written fully qualified, so removing `using Utility` should not break it, but I will check that the build agrees.

Some edge cases carry over unchanged. An empty load is still not cached, so an empty store is queried on every request. `Convert.ToInt32(Session["LanguageCode"])` depends on `GetCulture` having set the session first. The cached list is now larger, and since it spans all languages, the language filter after the cache is essential rather than redundant.

A test should cover several things. With a cold cache, either page should leave the full multi-language list in "News". Each page should return only active category-18 stories in the session language, ordered by descending Id and capped at `DefaultPageSize`. The model and `ViewBag.StoryComic` should hold the same stories. Office and workplace should give identical results. Page 2 of either partial should continue from the first page with the same page size and no overlap. Category-19 items should never appear on either page.